With the number box focused, the memory shortcuts Ctrl+P, Ctrl+R and Ctrl+Delete should act exactly once, as they do when other controls have focus. Repeated memory-plus or repeated recall gives wrong memory values, so each keypress must count once.

When Ctrl is held, the form's key handler checks for Delete, P and R and calls cmbMemoClear_Click, cmbMemoPlus_Click and cmbMemoReCall_Click. It does this whatever control has focus. Typing focuses tbNum, and that box probably handles the same memory keys itself, getting each key after the form. So with tbNum focused, one Ctrl+P probably adds to memory twice. I will confirm what tbNum's handler does with these keys. The simplest fix is for the form to skip the three memory calls while tbNum.Focused and leave them to the box. The Ctrl+G shape-and-colour shortcut and the rest of the Ctrl branch stay as they are.

The test types "5" and checks that tbNum is focused. It presses Ctrl+P, plain Delete and Ctrl+R and expects "5.". That fails if memory-plus runs twice or if plain Delete clears memory. Then Ctrl+Delete and Ctrl+R should give "0.". Formula mode needs a separate check: Ctrl+P there must insert " X00" into tbFormula exactly once.